The mounting-system classes read a rail's position and size through a mix of names. Depending on the class, these are Position, Pos, FakePoint, Location_UTM or Size, and length and top/bottom edges go through LaengeM and FakeTop/FakeBottom. Because of this it is hard to tell which coordinate space a value is in, and easy to combine centimetre offsets with a value in another unit. The horizontal Sewafix insertion system should read rail geometry through the same centimetre-based rail position and rail size that the other systems use. Its fixing points should stay where they are today.

Right now SewafixEinlegeSystemHorizontal places RafterPoint fixings by taking schiene.Position.X/Y or grundSchiene.Position.X/Y and adding offsets built from centimetre quantities. Those offsets are einhalteLaenge * 100, randAbstand * 100 / 2, j * au, j * teilung, versetzt * 100 and half of DatenZeichnung.Befestigungsbreite. For the non-flat-roof case over a deck strip, it uses grundSchiene.Size.Width * 0.5 to find the middle of the base rail. The arithmetic is consistently in centimetres, but the accessor name Position gives no hint of that.

The underlying problem is that Rail geometry is read under several names across the system classes. WasefixEinlegeSystemVertikal uses FakePoint, FakeTop and LaengeM. EinlegesystemZweilagig uses Pos and Size. KlemmenZweilagig uses Location_UTM. I am moving the position and size call sites to a single pair, positionInCM for the top-left point and RailSize for the extent, and this class has to follow. Otherwise it would keep depending on an accessor that is going away. The name positionInCM also states the unit, which matches the * 100 conversions already sitting next to it.

I could leave Position in place as a thin alias. I prefer not to, because the point of the exercise is to end up with one clearly named path. An alias would let new code keep reaching for the ambiguous name. Renaming at each use is mechanical here. The expressions keep their shape: only the base coordinate and the width source change. The branching on IstFlachdach also stays as it is, with flat-roof rails running along Y and others along X. The same goes for the use of deckLeiste.PositionX and deckLeiste.getPositionY(True).

The edge case I care about is whether positionInCM really returns what Position returned for these rails. If Position returned something scaled, such as a zoomed or screen value, the points would shift. That would show up as fixings drifting off the rails in the drawing. I still need to check the Rail definition to confirm that the old and new accessors agree. I also need to check that RailSize.Width equals the former Size.Width, since the deck-strip case takes half of it to centre the point. Both loop paths need this too: the regular spacing loop with au, and the edge-region loop with teilung and versetzt.

Beyond this file, every other consumer of the old Rail accessors has to move in the same step, or the build breaks once the old members are removed. The other system classes are being updated alongside, including the places in EinlegesystemZweilagig that write to the rail's position and size. I still need to search the project for any remaining uses of Position, Pos, FakePoint, Location_UTM and Size on Rail instances, along with LaengeM and FakeTop/FakeBottom.

A test should build a Rail with a known position and size and run the horizontal Sewafix fixing-point generation. It should cover both IstFlachdach true and false. It should assert that the RafterPoint locations come out exactly as before: the base X or Y plus the centimetre offsets, and half of Befestigungsbreite across the rail. For the deck-strip case, it should confirm the X centre at half of RailSize.Width in the non-flat branch.